NeedToShowSetupPreviewByInstanceId throws a null reference exception when a registered instance has no handler. It should return false instead, the same as it does for an unknown id, so that callers asking about setup preview state do not crash.

Today NeedToShowSetupPreviewByInstanceId takes autolock and checks only info.ContainsKey(instanceId). It then calls info[instanceId].handler.NeedToShowSetupPreview() to refresh needToShow. A comment there says the handler is always non-null for entries added by WebAppSetupByInstanceID. If an entry ever has a null handler, the call throws while the lock is held. I don't want the method to depend on that, so I'll guard on the handler too. An id with a null handler falls through to the same false result as an unknown id. For such an id the cached needToShow is left unchanged and not recomputed, and I'll say in the doc comment that it gives false.

A try/catch would hide real handler failures, so the explicit null check is better. It keeps the unknown id and null handler cases on one path. The same method in the other class gets the matching guard, and its doc comment is updated to match. Tests should cover three cases: an unknown id returns false, a registered id with a null handler returns false without throwing, and a registered id with a handler reflects what that handler returns.